The image pool tests fetch the engine and object manager in several inconsistent ways. Some cast service lookups from the component model singleton, some go through the host's services, and one keeps its own engine property. They should all reach these services one way, the same way the host's own test code already does, so the suites stay consistent and easier to maintain.

Right now SvgTests builds ObjectMgr and Engine by calling ComponentModel.Singleton.GetService with a typeof key and casting the result. EditorTests has its own Engine property that does the same lookup through a Model alias. Yet the properties tests already use HostServices.ObjectManager directly. So we have two paths to the same services, plus casts that only fail at runtime.

I'll make SvgTests' ObjectMgr and Engine thin wrappers over HostServices.ObjectManager and HostServices.Engine. That lets me drop the ComponentModel import and add PELTELOR.ElreVia.Host. EditorTests loses its Engine property and uses SvgTests.Engine instead, and that includes the file-change test and the compressing test that called EditorTests.Engine. I keep the SvgTests properties rather than inlining HostServices everywhere, because Project and Find build on them. I still need to check that HostServices.Engine is typed as IEngine3 or something assignable to it. No new test is needed. The existing suites should pass unchanged.